Several test classes each build the same trigger box in front of the player and each run the same two-second forward walk, copied almost line for line. I want one shared place for both so the tests stay consistent and any change to the trigger or the walk happens once.

In CinematicTests, Ahead<T> builds a GameObject named after T and places it at (0, 1, 4). It adds a trigger BoxCollider sized (6, 2, 1), then adds an AudioSource and the script. A private static Walk sets the "VerticalC" axis to 1, runs the engine for 2 seconds, and sets the axis back to 0. GateTests and TutorialTests carry the same box setup inline, only with a different name and, in the tutorial, a variable z. GateTests also repeats the walk inline. Everything derives from Host, so I'll move both into Host as protected static helpers: Trigger(name, z) returns the GameObject and Walk() does the walk.

Trigger returns the GameObject rather than adding a component generically. That way Ahead can still add its AudioSource before its script, and callers can chain AddComponent. Cinematic keeps calling Walk with no changes because the inherited method has the same name and signature. The existing tests should pass unchanged. I need to check that no other subclass already defines its own Walk or Trigger that would hide or clash with the new ones.